The tutorial balloons in the main window point to the wrong place. A step's screen position is measured from the target control's top left corner. The main window's steps give offsets that count a tool strip's buttons from its right end, so the arrows land outside the window. Every step should point into the main window.

The Location property takes the target control's screen origin from PointToScreen(Point.Empty), which is its top left corner, and then adds the step's offset. The main window's tutorial steps count a tool strip's buttons from its right end. Measured from the left corner, those offsets probably push the arrow past the main window's left edge. I could flip the sign of every offset in the main window's step definitions. It is simpler to make the anchor match how the steps are written: PointToScreen(new Point(target.Width, 0)). With no target, the origin stays Point.Empty.

Any other caller of Location that relied on the top-left anchor still needs a look. The existing test that moves the owner window has to compute its expected point from the same top right corner. A new test should add the main window's steps through AddTutorialSteps, walk through them with NextStep, and check that each Location.X falls within main.Left and main.Right.